The save routine in PiperGame stores the target file path in a local called `path_`, a name that looks like a leftover and says nothing about what it holds. It should get a clear name, with identical save behaviour, so the method is easier to read and maintain.

Right now the save method finds the next free index by scanning names whose characters at offset 4 through 7 parse as an integer. It builds the file name from that index, zero-padded to four digits, plus the suffix and ".bin", and joins it to `Constants.saveGameFolder`. The result goes into `path_`. The variable is then used three times: the "Saving to" log message, `File.WriteAllBytes`, and `Path.GetFileName` passed to `sessionActivity.WriteSave`. The trailing underscore has no clear reason behind it, and the name doesn't say what the path points to.

I'll rename it to `savePath` and leave the scan, the format string, the pipe-metre calculation and `SnapPointStore.Save` alone. It's purely local, so nothing else in the project has to change. This fits with a broader tidy-up elsewhere of awkward locals and casts. A test, if any, only needs to confirm that saving still writes the same `saveNNNN<suffix>.bin` file and logs the same path.